The threaded ring buffer in Calbelia.Threading can hang or misbehave when several readers and writers share it. A blocked writer can go unwoken while a reader that still has nothing to read takes the wakeup. A waiter can also resume and carry on even though the buffer is still empty or still full. Waits should return only once the buffer really is in the state the caller needs, or has timed out or been cancelled. Every thread that can make progress should be woken.

Right now the wait helpers check IsEmpty or IsFull once, call Monitor.Wait on SyncData with msTimeout, and then go on after waking. They assume each wakeup means the condition has changed. The index-advancing methods then use Monitor.Pulse, which wakes only one waiter. That fails when readers and writers wait on the same monitor. After IncrementReadIndex frees a slot, the single pulse can wake a reader instead of the blocked writer, and that reader finds nothing to read. Another thread can also get to the buffer first after a pulse. The woken waiter then sees the old state but still returns.

I'll make both waits loop with while (IsEmpty) and while (IsFull), so each waiter re-checks the condition after every wakeup and keeps the existing timeout and cancellation path. I'll switch both pulses to Monitor.PulseAll so the right thread is never skipped. I'm not adding separate condition objects, because that would need more restructuring than the shared SyncData allows. One edge case is that a loop that wakes repeatedly may restart the full msTimeout on each pass, so the total wait can run longer than the timeout. I still need to check that. A test should run several readers and writers against a small buffer and check that no one deadlocks and every item arrives. It should also check that a wait with a timeout still ends when the buffer never changes.